The purchase-position code (for example the class that writes `bestellungartikelpositionen`), and several neighbouring classes, are full of casts that add nothing. Values are boxed to `object` before being passed as database parameters or translation arguments. Objects are cast to an interface just to call a member they already expose. Readers are cast to `IDataReader` or `IDataRecordEx` before every `Read` or `GetInt32`. This noise makes the real logic hard to read and review. I want these redundant casts gone, with exactly the same behaviour, the same SQL and the same calls as today.

In this class the position code does three kinds of casting. Every `DatabaseLibrary.Parameter` gets its value wrapped as `(object)`, and so does every argument to `DbTools.ValueToDBValue`. Calls on `this.beleg` go through an interface cast: `SetModifiedExt` through `IDatensatzExt`, `Editiermodus` through `ILockableDatensatz`, `SetModified` through `IDatensatz`, and `LeaveEditmode` receives `(IBeleg) this.beleg`. The `IDataReaderEx` readers are cast to `IDataReader` for `Read` and to `IDataRecordEx` for `GetInt32` and for the `Load` call. None of this changes what runs, as long as the compiler would pick the same member without the cast. The neighbouring files that change alongside follow the same pattern with `Sprachtools.Translate`, `Parameter` and reader calls.

The plan is simply to drop each cast where the target is reachable and unambiguous without it. I will not restructure anything else. The update statements, the quick-save switch over `QuickSaveEnumPos`, the edit-mode handling and the transaction flow all stay as they are. I keep `((IDatabaseRow) this).ID` in the `UpdateValues` filters for now. On `this` the cast may be required, for example if `ID` is implemented explicitly. I would rather not widen the change into something I have to prove separately. Elsewhere the class already uses `this.ID` and `this.id` directly, so a later pass could unify that.

The real risk is overload resolution. Removing `(object)` is harmless only if `Parameter`'s constructor and `DbTools.ValueToDBValue` take `object` and have no typed overloads. A `decimal`, `DateTime` or `bool` overload would now be chosen and could format the value differently. That matters for `this.mhd` in the `MHD` branch, which is probably a nullable date. It also matters for the `decimal` fields such as `EinzelPreis`, `Rabatt` and `EKP`, which go into the hand-built UPDATE string. I need to check those signatures before trusting the compile.

The interface casts need the same check. If the concrete type of `this.beleg` declares its own `SetModifiedExt`, `SetModified` or `Editiermodus` that hides the interface member with `new`, the uncast call would switch to a different method. Likewise, `LeaveEditmode` might have an overload taking the concrete beleg type, and `Load` might have separate overloads for `IDataReaderEx` and `IDataRecordEx`. Dropping the cast would then route the call elsewhere. For the readers, I expect `IDataReaderEx` to derive from both `IDataReader` and `IDataRecordEx`. `Read` and the name-based `GetInt32(string)` should resolve uniquely, but an ambiguity error would show up at build time. In the other files, `(BelegTyp)0` becoming a plain `0` relies on the literal-zero conversion to an enum in the conditional, so that returns the same value.

Beyond this class, the other files touched only get the same mechanical treatment. They are `Sendung3Lieferschein`, the historical evaluation readers, and the document helper that queries proforma invoices. `sendung3id` and the other parameters keep their order and names. Assignments like `lieferschein = null` keep their meaning. Nothing outside these call sites has to change, because no signature changes.

To verify, the first check is a clean build with no new ambiguity errors or warnings. A behavioural test should still pin down the risky spots. Quick-saving a position should write the same values for `fpAbgerufeneMenge`, `fpInRechnung`, `dateMHD` (including a null MHD) and `fpRohertrag`. The `UpdateValues` path should still call `SetModifiedExt` on the beleg when rows are affected. The EK price propagation should produce the same UPDATE text for a given `EinzelPreis`, `Rabatt` and `EKP`. Reloading a position from the database should also yield identical field values.